Importing a Process or Emission sheet currently pops up the orphan-records window, listing staging rows whose parent Device or Process is missing, and leaves it open after the import. The import should simply leave those rows out without opening any window, and the orphan-records form should go back to listing stored records that have no counterpart in the temp import table.

Right now the Process import path builds an fdeExcelOrphanRecords form, calls FormSettings with TrgtCntrl.Process and shows it. It closes the form only when SourceTEMP.Count is 0, and all of this happens before the DELETE that drops TempPROCESS rows with no matching DEVICE. The Emission path does the same thing ahead of its TempEMISSION delete. To support this, the form's Case 2 and Case 3 queries select from TempPROCESS and TempEMISSION, and its summary describes it as a list of temp rows whose parent is missing. The tests lock this in: one asserts that the form is open, that SourceTEMP has one row and that DEV "9" is in the grid; another asserts that no form is left open when there are no orphans. I could keep the form and only stop showing it, but then the import would still build UI it never uses. So I am dropping the form from both import paths and pointing Case 2 and Case 3 back at PROCESS and EMISSION, checked against their temp tables. The correlation columns in those subqueries still need a look, as does the Case 1 query.

The delete itself stays as it is, so orphan rows are still neither inserted nor counted by PROCESSRecordsCount. The Process test gets a new name and loses its form assertions. It should still check that exactly one PROCESS row exists and that it is the DEV 1, PROID 1 row, since that shows the orphan was left out. The other test no longer needs to check for open forms. The Emission import probably deserves a matching test.